Projecting a measured point onto a cubic spline feature fails today: the call throws "not implemented" instead of giving back the nominal location and normal at the nearest spline point. Profile tolerances on spline nominals cannot be evaluated as a result. There is also no way to build the spline from a set of points. The spline should project points, and it should take points and pass through them, so that profile evaluation against spline nominals works.

Right now ProjectPoint on this spline wrapper throws NotImplementedException with the text "#9", so every caller that needs a nominal location and normal from the spline fails. The class holds a native pointer, m_pCCubicSpline, to a CCubicSpline3D. There is also no managed way to give that native spline its defining points. My plan is to pass the actual point's X, Y and Z to a native projection helper, Module1.ProjectOnCubicSpline, which returns success along with the foot point and the normal. On success I write the results into the caller's objects with XYZ and IJK. Both methods touch the raw pointer, so both are marked unsafe.

If the projection fails, for example on an invalid spline, I return and leave the nominal exactly as it came in. I do not throw, because the callers are probably profile evaluations that should still run. A null trfActPoint returns early the same way. A null nominalLocation or nominalNormal is skipped on its own, so a caller can ask for only one of the two.

SetPoints copies a GeoPointCollection into a list of coordinate triples. A null collection gives an empty list. The list goes to Module1.SetCubicSplinePoints, but only when the native pointer exists. The doc comment states the intended behaviour: a natural cubic spline with chord-length parameters, valid once it has two distinct points. I still need to check that the native helper actually behaves that way.

Tests should check three things. A point offset from a straight two-point spline should project to its foot, with the normal there. Projecting onto an empty or single-point spline should leave the given nominal untouched. Duplicate points alone should not make the spline valid.